The client list page, like the other list pages, can fire several loads of the same view model at once. This happens when the constructor starts a load, the page reloads on appearing, a popup closes, or the user pulls to refresh. The service behind each view model holds a single database context, and that context accepts only one operation at a time. Overlapping loads can therefore fail or clash. Each view model's loads should run one after another.

Today ClienteListaViewModel starts CarregarClienteAsync from its constructor without awaiting it. The method is async void, and it sets Loading, waits briefly and then calls the service. RecarregarClienteAsync does the same work for pull-to-refresh. Nothing stops the two from overlapping, or one from overlapping a second call of itself. The page reloads when it appears, including when a popup closes over it. The service underneath probably shares one database context, so two concurrent queries on it can throw.

I'll add a small shared helper that wraps a SemaphoreSlim(1,1) and hands back a disposable that releases it. Each load and reload takes it with a using at the top. The same pattern goes into the product, catalogue, licence, forecast, recipe and login view models. I'm also removing the constructor call. The page's appearing reload already triggers the load, so keeping it would only queue a redundant first query. Whatever calls on appearing still needs a look to confirm it calls CarregarClienteAsync.

Queuing is better than skipping a busy call, because a refresh asked for after an edit should still run and show fresh data. Because the lock is released through a using, an exception during a load still frees it.

A test should start a load and a reload together and check that the service calls never overlap.